Several local names in the player craft view are misleading and slow down anyone reading it. The roll-phase code calls the screen width `shipWidth`. The tutorial coroutine takes a parameter with a stray numeric suffix. The crit-hit check calls the remaining hit points `hpBefore`, which suggests the opposite of what it holds. Please rename these so each says what it holds, with no change in behaviour.

In the roll setup, the 960 value is commented as the game width, and the stopRoll formula adds half of it and divides by it to map X onto a screen centred on 0. Calling it `shipWidth` contradicts its own comment, so `screenWidth` is right. In `HideTutorial`, the parameter `shipTutorial1` has a "1" that carries no meaning, so plain `shipTutorial` is enough. In the crit-hit branch, the variable is computed as `HitPoints - amount` and checked against 1. That is the hit points left after the damage, not before it. `hpBefore` invites a wrong reading of the condition, so I'll call it `hitPointsLeft`.

All three are locals or a parameter, so renaming touches only their uses inside each method. Callers of `HideTutorial` pass the argument by position, so they are unaffected, though I should check for any call that uses the named argument. I am deliberately not changing the 960 literal, the comparison against 1, or the 5-second wait. Those stay exactly as they are, so this remains a pure rename. Similar unclear names in related scripts are being tidied at the same time. No new test is needed; the existing behaviour just has to compile and run unchanged.